When an object's rn is empty, it is derived from its dn by taking everything after the last slash. That breaks for dns whose last segment holds a bracketed value with slashes of its own, such as "uni/tn-a/epg-c/rsdomAtt-[uni/phys-d]": the result is "phys-d]" instead of "rsdomAtt-[uni/phys-d]". Both writing and loading XML produce the wrong rn. The derivation should give the real last segment, ignoring slashes inside brackets.

Right now the writer and the "rn" attribute reader both run Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. ACI relative names often embed a target dn in square brackets, so any slash inside those brackets splits the segment wrongly. I only want to strip up to the last slash at bracket depth zero. A plain "[^/]*$" anchor has the same flaw. .NET balancing groups handle this in a single expression: push on '[', pop on ']', and require an empty stack before the consumed slash. That keeps the one-line form these classes already share. Nested brackets balance correctly. A dn with no top-level slash gives no match and passes through unchanged, which is also what happens today for a dn with no slash.

The same expression is repeated in many classes, in both the writer and the reader, so every copy has to change together, including files beyond this one. Nearby comments that say "after the last slash" should probably be reworded. Tests should check a bracketed dn, a nested-bracket dn, a plain dn like "sys/coop/inst", and a dn with no slash.